When the headers-corner painter of the spread matrix is moved to a new location, it still paints its grid lines at the place it occupied before. So after the first move the corner is painted one position behind where it should be. After any move, the corner should be painted at its current location.

Today the Location setter of the intersection painter copies the old _location into _clientRectangle.Location and only then stores the new value. The existing comment even says the client rectangle lags one assignment behind. Anything that draws from the client rectangle therefore uses the previous position. A painter created at the origin and then moved to (50, 50) would still draw at the origin. A paint call clipped to the corner at (50, 50) would then leave that area blank.

The fix is to give the client rectangle the incoming value and replace the misleading comment. The arrow-rectangle recomputation that follows still runs after the assignments, so it now works from the corrected rectangle. The painter is internal, so the test uses reflection. It creates a painter with a style, sets HeadersOffset to 40×30, and moves it to (50, 50). It then calls PaintContent on a 100×100 bitmap and asserts that the 40×30 corner there holds more than one colour, which shows the grid lines were drawn in place.